The minimap script is hard to follow because some of its names say nothing about what they hold. The field that collects a text description of the detected scene and screen setup is called `abc`. The local vector used to build the 4:3 minimap scale is called `temp`. Anyone tuning minimap sizes per aspect ratio has to work out what these are before touching anything. I want these given descriptive names. The minimap's sizes and ratios must stay exactly as they are for every resolution and for windowed mode. A similar naming and clarity pass is wanted in the slide-camera script.

Right now the minimap setup reads the current resolution and turns its width-to-height ratio into a three-character string, `resolutionRaport`. In fullscreen it picks a horizontal scale for the 4:3 minimap screen from that string. In windowed mode it falls back to 0.34. The y and z of that scale come from a local called `temp`, a copy of the `MinimapScreen4x3` object's localScale with y forced to 0.2716904. Later, `CalculateScreenMinimapRatio` sets `verticalScreenDistanceBeyondView` and `totalDistanceMinimap` depending on wide scene versus normal scene, wide screen, and aspect ratio. Along the way it appends labels such as "wide scene ", "16:10 " or "4:3 window normal scene " to a field named `abc`.

The problem is only readability. `abc` is really a human-readable summary of which screen configuration branch was taken. `temp` is really the 4:3 scale template. Neither name tells the reader that, so following the branches means stopping to decode them. I'll rename `abc` to `screenSetupDescription` and `temp` to `scale4x3`. All the numeric literals, the `Contains` checks and the branch structure stay untouched. This is purely a rename, and it should produce identical behaviour.

I could go further. I could rename `resolutionRaport` for its spelling, or fold the repeated `Contains` blocks into a lookup table. I'm deliberately not doing either. Restructuring those blocks would change how overlapping matches behave if two checks ever both hit, and that is worth its own careful look. Keeping this to names means the result can be verified simply by checking that every old reference now points to the new name.

Scope of the rename matters. `abc` is declared with no access modifier and no attribute, so it is private and not serialized by Unity. Renaming it shouldn't break any saved scene data or anything outside this class. I'll still search the project for other uses, for example in a debug overlay, to be sure. `temp` is a local inside the initialisation block, so it is confined to that block. I have to catch every `temp.y` and `temp.z` in each ratio branch and in the windowed `else`. Missing one would either fail to compile or pick up some other `temp`. I also need every `abc +=` in both the wide-scene and normal-scene halves, including the initial `string.Empty` reset.

In the slide camera script I'm doing the same kind of cleanup. `tempCursor` is only ever initialised to zero and incremented when the slide cursor is set, so `slideCursorCount` says what it is. The `(float)` casts on `Input.GetAxis` are redundant because that already returns a float. The casts on `transPerpendicular`, `transParalel` and `xPoz/maxSteps` are probably redundant too. For the `xPoz/maxSteps` ones I need to confirm the types. If `xPoz` is an int, the division is integer division whether or not the result is cast afterwards, so dropping the outer cast doesn't change the value. I'll leave the existing `Debug.Log` alone.

For testing, the goal is to pin down that nothing observable moved. For each resolution string and for windowed mode, I'll check that `initialScale4x3` comes out the same: x from the table, y 0.2716904, z from the scene object. I'll also check that `screenMinimapRatio` matches for wide and normal scenes across wide-screen and 4:3 paths. A quick pass in the editor at a couple of aspect ratios, fullscreen and windowed, comparing minimap placement, plus confirming that camera slide and key scrolling move at the same speed, covers it.